The embedded hub browser has several misbehaviours. Cancelling one download cancels every download in progress. Re-running browser setup stacks duplicate event handlers. The local "hub disconnected" page gets blocked because it is not https. A failed filename still starts a download. A clip's description carries over to the next clip. Progress reporting fails when the server gives no total size. Logging in or out never actually moves the browser to the hub. Each of these should behave sensibly so downloads and hub navigation are reliable.

The cancel routine in SetCancelExistingDownloadsFromInfoList maps over DlInfoList and sets bCancel to true on every entry. The method is named as if it targets a particular download, and there is a DownloadIdToCancel value to compare against. So I'll keep any flag already set and add only the entry whose uniqueId matches. Setup code that wires CoreWebView2InitializationCompleted, NavigationCompleted, NavigationStarting and SourceChanged can probably run more than once. Each run adds another handler, so navigation logic fires several times. Unsubscribing each handler right before subscribing is the simplest idempotent fix. A one-time flag would also work, but it would add state.

The NavigationStarting check cancels any URL of five or more characters whose first five are not "https". That also blocks our own local disconnected page. I'll make a narrow exception: a URL starting with "file:" (case-insensitive) and ending in hubdisconnected.html. Any other file URL and plain http stay cancelled, so the rule otherwise keeps its current shape.

In the download path, a failure to build the filename is logged, but execution falls through into the next try block without a usable name. Returning after logging is right there. The description text is applied through SetNextMediaDescriptionText but never cleared, so the next clip inherits it. I'll reset it to an empty string after use. For progress, TotalBytesToReceive is nullable, and the explicit ulong cast throws when it is null. A zero total would also divide by zero in the percentage. I'll fall back to 0 and skip the progress update in that case. The event keeps firing as data arrives, but while the total stays unknown every progress update is skipped, not only an early one.

The login/logout branch computes extraParams or hubUri and then never uses them to navigate. I'll call SetBrowserSourceToHubUri on logout and SetBrowserSource with the hub URI otherwise. Both helpers exist already, and whether they behave correctly mid-logout still needs a look. Tests should pin down several things. With two active downloads, cancelling one leaves the other's bCancel false. Initializing twice invokes each handler only once per navigation. The disconnected page loads while other file and http URLs are cancelled. A null total size produces no exception and no progress text. The description appears only on the clip it was set for.